The code that expands license checkout records into time-bucketed rows has two copies of the same date logic. Each copy first rounds a checkout time down to the precision interval and then steps it forward by that interval. Both copies wrap these small calculations in casts and conversions that add nothing, so the arithmetic is harder to read and to compare between the two places. I want these expressions simplified to plain arithmetic. The rows produced must stay exactly the same.

In both places, `CheckedOutDate` is read from `dr["CheckedOutDate"]` and then moved back by `CheckedOutDate.Minute % iPrecisionVale` minutes, which snaps it to the start of its interval. The loop then advances it by `iPrecisionVale` minutes on each pass while it is before `dr["DateField"]`, adding one row each time. The snap wraps the modulo result in an `(int)` cast, and the step passes `iPrecisionVale` through `Convert.ToDouble`. Going by the `i` prefix and the integer modulo, `iPrecisionVale` is probably an int. If so, `Minute % iPrecisionVale` is already an int, so the `(int)` cast does nothing. `AddMinutes` takes a double, and C# converts an int to double implicitly, so `Convert.ToDouble` is just noise. I still want to confirm the declared type of `iPrecisionVale` before relying on this.

The fix is to drop those wrappers and leave `-(CheckedOutDate.Minute % iPrecisionVale)` and `AddMinutes(iPrecisionVale)`. The same edit goes into both copies, the try-wrapped one that builds the datatable and the one that calls `dt.Rows.Add` directly, so they stay textually parallel. I'm not merging the two copies into a shared helper. The surrounding row building and error handling differ between them, and that would be a bigger change than this cleanup needs.

Behaviour should be the same as before. A zero `iPrecisionVale` still throws from the modulo, the same as it does now. A minute value that is already a multiple of the interval still subtracts zero. A test should pin this down: for a given checkout time, end time and precision, the number of rows and the bucket timestamps they carry should match what the current code produces. It should include a start time that is already aligned and one that is not.